The code that patches MP4 box timestamps contains redundant casts where a 32-bit field read is added to a 64-bit offset. The wanted outcome is code that is free of those redundant casts, reads more simply, and writes exactly the same bytes for every file.

In the non-V1 branches, both the media duration at mediaOff and the edit-list segment duration at entry are read with U32, then cast to long before extra or trackSeg is added. The sum is narrowed back to uint for W32. That inner cast does nothing. The value from U32 converts to long without a cast (the line that sets mediaTs relies on this), and the other operand is long, so C# already widens the addition to long. A redundant-cast analyzer can flag it, and it adds noise next to arithmetic that is easy to misread. I am removing only that inner cast and leaving the outer (uint) narrowing, so wraparound stays the same.

I am not touching the V1 paths. There, (long)U64 is still needed because adding a ulong and a long does not compile without a cast, and the ulong cast on trackSeg is needed for the same reason. This is the same kind of cleanup as inlining the out variable for duration and discarding the unused out value from Summary elsewhere. A test should confirm that the rewritten mvhd, mdhd, tkhd and elst bytes stay identical for a v0 file, including sums that overflow 32 bits.